The chat contact screen no longer fits the reworked Chat data layer and models. Its validation checks, include/change/delete calls and search set-up now belong to the data class itself rather than to an instance. A contact now holds its chater, consultant, subject, agenda and result as related records, not as flat code fields. The screen must work against that shape so it builds again and its steps match the new tests. Separately, refreshing the contacts grid fails under Mono when it is rebound to a fresh source, so the list cannot be reloaded there.

The contact screen runs every field check through a `dal` instance: the number check on leaving `CmNumero`, the per-field Leave handlers, and the concatenated `cok` block in Confirmar that calls each Consistir method and aborts if anything comes back non-empty. The same instance does `Incluir`, `Alterar` and `Excluir`, and supplies `GetNome`, `GetTelaPermissao` and `GetQuery` to the search form. The Chat persistence classes are being changed so these operations are called on the class, which lets the new tests call `ChatContatoDAL`, `ChatAssuntoDAL` and the others in the order each screen does, without building a form. The sibling screens for consultants and results get the same rewrite, so this screen has to follow.

The model moves too. The screen reads and writes `CodChater`, `CodConsultor`, `CodAssunto` and `NumAgenda` as flat fields. Those become `Chater.Codigo`, `Consultor.Codigo`, `Assunto.Codigo` and `Agenda.Numero`. There is an existing mismatch here. On load, `CmResultados.SelectedValue` is filled from `Chat.Resultado`. On save, the value goes into `Chat.CodResultado`. Moving both sides to `Resultado.Codigo` makes them read and write the same place. Writing through the related objects assumes they are never null on a new or freshly read contact. The test comment says the model constructors read the starter values that `ParametroDAL.Carga` sets, so the constructors probably create them. I still need to confirm that for each one, or the first inclusion will throw.

Not everything becomes class-level. `GetLargura` and `GetAltura` stay instance calls, on `dal` for the contact search and on `bd` for the chater lookup. So I keep those instances and switch only the calls that moved: `GetNome`, `GetTelaPermissao` and `GetQuery` on `ChatChaterDAL`, and the contact ones on `ChatContatoDAL`. An alternative is to keep calling through the instance and let the compiler accept it. C# rejects static members accessed through an instance, though, so the calls have to name the class.

The grid problem is separate. The refresh fills `cxPesquisa` and assigns it straight to `CmTabela.DataSource`. The fill has to create a table named "Pesquisa", because that is the name the grid binds. On Mono, the grid sizes its columns from every cell, and it fails when it is rebound directly from one source to another. Setting `DataSource` to null first makes it drop the old columns before it takes the new ones. On .NET this costs nothing, so there is no reason to make it conditional on the runtime.

Some behaviour has to stay exactly as it is. The chater field still re-checks after the lookup closes, so a cancelled lookup leaves the error marker on. An invalid number still sends focus to the exit button. Confirmar still concatenates all the checks so one message box lists every failure. Codes are still trimmed before they are stored. I am only changing which object each call goes through and where the values live.

The tests should walk each screen's sequence. For contacts, that means reading by number, running all the Consistir checks, including, changing, reading back and deleting. They should assert that the chater, consultant, subject, result and agenda values survive the round trip through the nested objects, and that a read after deletion reports an error. The vendor and region rows inserted in the test setup suggest the consultant checks depend on them, so the consultant case should cover that too. The Mono rebind cannot be checked by these DAL tests and needs a manual refresh of the list on Mono.